In the user view model, the two places that build an image source from a picked file wrap the stream in a multi-line lambda with a throwaway local. It is noise that makes the photo-picking code harder to read. It should read cleanly, with behaviour unchanged.

Both photo-handling paths in this view model call ImageSource.FromStream with a block-bodied lambda. The lambda assigns file.GetStream() to a local named stream and then returns it. The local does nothing: no disposal, logging or transformation. I'll collapse each lambda to an expression body that returns file.GetStream() directly. The factory still runs lazily each time the image source asks for a stream, so each call still gets a fresh stream from the picked file, exactly as before.

I'm not pulling the two call sites into a shared helper. The change is a single expression, and a helper would add indirection without removing real duplication. The surrounding logic differs anyway: one path hands the picked bytes to the view, the other goes through Avatar.LoadImage to set ZoomedImage. Nothing else needs to change for this. Since behaviour is identical, existing tests of the photo flows are enough. Any test should still pin down that the source produces a readable stream from the picked file.